Game-side events are raised under names that no longer match what listeners subscribe to, scattered across several event-type classes. After a melee kill, the kill-count display and kill notices don't update, and the end-of-fight result isn't announced under the name listeners use. Event names should be consistent so the melee UI reacts.

Right now the melee play logic sorts the count array and then raises MeleeKillChanged and MeleeKill (carrying killer and dead IDs) on GGameC.player. When the fight ends, it shows fightOver and raises ShowFightResult on GameC.player. Listeners elsewhere, like GFightUI, are being moved to the GGameEventType names RefreshMeleeKillCount and UnitBeKilled. If I leave this file as it is, the dispatch names and the listener names drift apart, and the rank refresh and kill handling silently stop firing.

So I am renaming the three dispatches to RefreshMeleeKillCount, UnitBeKilled and MeleeResult. The payloads stay the same: the long[2] of killerID and deadID still goes with the kill event. One odd thing is the result dispatch, which goes through GameC.player while the others use GGameC.player. I am keeping that as it is and will check it later. The event constants themselves have to exist in GGameEventType. A test should confirm that a kill makes GFightUI refresh its rank and handle onUnitBeKilled with the right IDs.